Nothing checks that routes computed from a panel come back in walking order, starting at the panel and ending at the target. Nothing checks that a target sitting alone inside a box is still reached. A regression test is wanted so later changes cannot silently break either case.

PIC.get_way_tub takes a starting element, a list of target ids and a boolean flag. It returns a mapping from each target id to a sequence of element ids. The existing tests open a model through PECommand.Open and assert on results. None of them pins down the order of a route, or a target that is the only element inside its enclosing box. Those are the places where a traversal could quietly reverse a path, or skip a lone nested child. I am only adding coverage, not changing the routing code, so the test has to describe behaviour I expect to hold already.

I use the Way.model fixture and start from element 40, with two targets, 20 and 51, and the flag false. I compare the full id sequences exactly, converted to long values. For 20 the route is 40, 30, 31, 20. For 51 it is 40, 32, 51. An exact comparison catches reordering, missing hops and a missing nested target all at once. Using two targets in one call also checks that each route is keyed to its own target. I still need to confirm that the fixture's layout really puts 51 alone inside 32's box.